The test that serves a square PNG over local HTTP finds its free port with its own TcpListener code, which repeats what the shared helper behind the "nothing answers" image URLs already does. The tests should get a loopback URL on a free port, with any file name, from one place. Then this test stops carrying its own copy and the Sockets import goes away.

Today the square-image test builds a PNG in the temp folder. It then starts a TcpListener on loopback port 0, builds a 127.0.0.1 URL ending in square.png from the assigned port, and stops the listener before starting an HttpListener on that prefix. The shared base helper ClosedUrl runs the same port trick but always returns none.png, so the test could not use it and copied the logic. I want one helper that takes the file name, with none.png as the default. I'm renaming it FreeUrl, because the port only stays unanswered until a test serves it, and "closed" would now be wrong for this caller. The failure-path tests in the other file switch from ClosedUrl() to FreeUrl() and keep their behaviour.

With that, this file no longer needs System.Net.Sockets. It still needs System.Net for HttpListener. The prefix is still made by replacing "square.png" with an empty string, so the file name passed in must stay exactly that. The small race where the port is released and could be taken before HttpListener binds is the same as before. The test should still fetch the served image successfully.